The shipment search model in the shipping GUI no longer builds against the current business-objects enums. The search type, search qualifier, shipment status and service-grouping members it refers to have been renamed there, so the criteria builder, the defaults reset, the search-type list and the visibility switch all point at members that no longer exist. The model needs to use the current names and keep exactly the same search behaviour: the same date range, status, location, service and country filtering, the same defaults, and the same entries hidden from the search-type picker.

Today the criteria builder expresses its filters through the older enum member names. The lower date bound uses SearchType.ShipDateGreaterThanOrEquals and the upper bound uses ShipDateLessThanOrEquals. The grouping uses ServiceGrouping and status uses HistoryStatus. The sender uses CompanyAccNo, and the user-picked search types are ServiceType and CountryCode. The qualifiers are SearchQualifier.Equals and BeginsWith, and the "no filter" values are ShipmentStatus.AllStatus and SearchServiceGroupingType.AllShipments. The other GUI files that use these enums are moving to names such as SearchType.ShipDate, ShipDateEnd and Status, and to SearchQualifier.Equal, so this model has to follow or the project will not compile.

The mapping I am applying goes like this. ShipDateGreaterThanOrEquals becomes ShipDate and ShipDateLessThanOrEquals becomes ShipDateEnd. ServiceGrouping becomes ShipmentServiceTypeGrouping, HistoryStatus becomes Status and CompanyAccNo becomes SenderID. ServiceType becomes Service and CountryCode becomes Country. On the qualifiers, Equals becomes Equal and BeginsWith becomes StartsWith. AllStatus becomes None and AllShipments becomes All. HistoryStatuses, Incomplete, NotEqual, Contains, NotContains, SearchType.None and ShowHistoryThirtyDays keep their names. I am keeping this purely mechanical and not restructuring the builder. The logic is subtle: CloseView collapses the range to a single day, HistoryStatuses expands into two NotEqual criteria, and several operators fold into an Equal criterion on the service. The safest move is to keep every branch and condition and only swap identifiers.

The status check needs the most care. "All statuses" used to be AllStatus and is now ShipmentStatus.None. So the guard that skips status filtering compares against None, and the HistoryStatuses expansion excludes Incomplete and None. That keeps the meaning of "not the catch-all value". The defaults reset likewise sets ShipmentStatus.None, SearchServiceGroupingType.All and SearchQualifier.Equal, and SearchType stays None. The comments in the builder still mention AllStatus, so they probably need a wording touch so they don't mislead.

The search-type picker list needs a look. It used to remove HistoryStatus, ShipDateGreaterThanOrEquals, ShipDateLessThanOrEquals, ShipDate, ShowHistoryThirtyDays and CompanyAccNo. Since the old lower-bound member now maps onto ShipDate, the list ends up removing ShipDate twice. The second call simply finds nothing and does no harm, but the effect is that the picker hides Status, ShipDate, ShipDateEnd, ShowHistoryThirtyDays and SenderID. That matches the intent, because those are driven by dedicated controls rather than free-text search. I should still check the renamed enum for any other member that earlier code hid under a different name.

In the SearchType setter's visibility switch, Service shows the service-type picker, Country shows the country picker, and everything else falls to the default branch. The country criterion still uses Country.Code rather than SearchText. The service switch still adds an Equal criterion for Equal, Contains, NotContains and StartsWith, passes NotEqual through unchanged, and adds nothing for other operators. Beyond this file, the sibling services and view models are being renamed in the same way. I also need to look over any XAML bindings or converters that reference these enum members by string, because those won't fail at compile time.

Tests should pin down the criteria list produced from the defaults: a ShipDate and a ShipDateEnd criterion, a ShipmentServiceTypeGrouping criterion with All, no status criterion and no SenderID criterion. With CloseView on, both date criteria should carry ShipDate. With HistoryStatuses selected, there should be exactly two Status NotEqual criteria, for Incomplete and None. Turning AllLocations off should add a SenderID criterion. Each service operator should map as described, and the picker list should exclude the five hidden types.